When the store panel opens, the coin and diamond images should slide into view: coin to (-300, 0, 0), diamond to (300, 0, 0). Opening a pack should slide them back off-screen, and Back should bring them in again. The store needs that motion to feel right.

The store panel builder gives coinImg a position tween from (-300,0,0) to (-1500,0,0), and diamondImg one from (300,0,0) to (1500,0,0). Both are set up in the "slide out" direction, and nothing enables them at build time. So the panel has no entrance animation, and nothing plays when it appears. I'm flipping each tween so "from" is off-screen (-1500 or 1500) and "to" is the resting spot. I'm also enabling both tweens, so they run forward as soon as the panel is instantiated. Leaving the direction alone and adding a separate entrance tween would mean two tweens fighting over the same transform, so I'm not doing that.

Because the forward direction now means "slide in", the store's handlers probably need to swap forward and reverse play. Those are DiamondImgClicked, the coin equivalent and the Back handlers. Each of them needs a look. A test should open the store, wait some frames, and check CoinImg at (-300,0,0). After DiamondImgClicked it should find DiamondImg at (1500,0,0). After Back2 it should find CoinImg back at (-300,0,0), with coin_pack_panel moved away.